In a multiplayer race, if one player leaves the room before becoming ready, the players still in the room can be waiting forever: every one of them is ready, but the start never fires. When someone leaves, the readiness check should be re-run against the players who remain.

Right now the leave handler only takes the leaver's id out of readyPlayerList. The all-ready check runs only inside the ready-message path. It compares readyPlayerList.Count with a count taken from the opponent list. So if the last unready player leaves, no new ready message comes in, and the check never runs again. The leaver also still sits in opponents and opponentsLongJump, so the count would stay too high anyway. My plan is to remove the leaver from both opponent lists by sender id, using GetSenderId against ParticipantId. Then I re-run the check with the larger of the two list counts. I'll move the existing condition into a small method that both paths call, so the logic lives in one place and isn't copied.

Some edge cases. If every opponent leaves, the count becomes zero, and the existing count > 0 guard keeps the race from starting with nobody in it. The allPlayersReady flag stops the start from firing twice if the check runs again. I use Math.Max because only one of the two lists is probably filled, depending on the event. A test should join three remote players and make two of them ready. It should confirm the timer does not start, then have the third leave and confirm the start fires and the 'U' message is sent.